Two problems show up in battle input handling. First, when a battle recording is being played back and the replay is paused, clicking the mouse still starts a raycast selection, so the player can interact with the board during a paused replay. Clicks should be ignored in that state. Second, the ability-driven "move card" drag only completes when the selected card is a face-up monster. If the card being moved was picked up as a face-down (back-side) card, releasing it over a grid does nothing. Moving a face-down card should complete the same way as moving a face-up one.

In the input update, any left mouse-down calls RayCast unconditionally. During record playback the replay can be paused (BattleRecord.Instance.m_isPause when Globals.Instance.m_isRecord is set), and clicks then reach the board. I'll gate the click on not being in a paused replay. BattleRecord.Instance may be null outside replays, so I check m_isRecord first and the null check before reading m_isPause. Normal battles keep their click behaviour because the guard only applies while m_isRecord is true. Unpaused replay clicks also stay unchanged, which I'll leave as it is.

The release branch for the move-card ability checks only m_cardMosterSel. A card selected through m_cardBackSel therefore fails the condition, even when m_objCurSel and isCardMoveSelect are set. After that, everything in the branch (GetGridSide, the BATTLE_READY_MOVE_CARD event payload, ChangeMonPos) only needs the MonsterObjData, not the front-side wrapper. So I resolve one local MonsterObjData: the monster selection's data if there is one, otherwise the back selection's, otherwise null. I use that local in the condition and in all three uses. Front selection wins if both happen to be set. Null data cleanly skips the branch.

I don't copy the block for the back-card case. That would duplicate the event and position logic. I should probably also check the rest of this branch for other m_cardMosterSel references that would throw a null reference for back cards.

For tests, I want to cover these cases. Dragging a face-down movable card to a new grid should send BATTLE_READY_MOVE_CARD with the correct side and a 1-based grid index, then update its position. Face-up moves should behave as before. In a paused replay, clicks should not raycast. In a live battle, clicks should still raycast.